The projected structs in Windows.Perception.Spatial (SpatialBoundingBox, SpatialBoundingFrustum, SpatialBoundingOrientedBox, SpatialBoundingSphere) use the short form of their ABI ComWrappers marshaller attribute names. Other generated projection files spell these attribute usages out with the full "…Attribute" suffix. The generated output should be consistent: every ComWrappers marshaller attribute reference should use the full attribute type name. That makes the projection sources uniform and easy to compare across namespaces, and a reader can tell at a glance which ABI type each reference points to.

Each of the four bounding structs in this file carries a WindowsRuntimeClassName of the form IReference`1<…>, a WindowsRuntimeReferenceType pointing at the Nullable of itself, and a marshaller attribute under the ABI.Windows.Perception.Spatial namespace. Today that marshaller attribute is written in the short form, for example [ABI.Windows.Perception.Spatial.SpatialBoundingBoxComWrappersMarshaller]. C# resolves this to the type with the Attribute suffix, so it probably compiles to the same thing. The form is still out of step with the other projection files, where usages read like PrintWorkflowPdlModificationRequestedEventArgsComWrappersMarshallerAttribute.

The fix is to write all four usages with the full name, matching each struct: SpatialBoundingBox, SpatialBoundingFrustum, SpatialBoundingOrientedBox and SpatialBoundingSphere each get their own …ComWrappersMarshallerAttribute. I am choosing the explicit suffix over leaving the short form because it is the convention the neighbouring generated code follows. It also removes any ambiguity should a non-attribute type named …ComWrappersMarshaller ever exist beside the attribute in that namespace.

The other attributes on these structs stay exactly as they are, and so do the struct bodies and their IEquatable implementations. The ABI-side attribute classes need a look to confirm each type is actually declared with the Attribute suffix in ABI.Windows.Perception.Spatial. Otherwise the fully spelled name fails to resolve. This is the main edge case: the short form silently accepts either name, and the long form does not.

Related projection files are being regenerated at the same time. That work covers a PrintWorkflow class whose marshaller attribute name is corrected to match its class name, IID lookups moved to ABI.InterfaceIIDs, and a SetJobAttributesFromBuffer return type. If the generator template changes, the regenerated output should be checked so these structs keep the full name. A test only needs to show that the project builds and that each struct still reports its marshaller attribute through reflection. The check should be that GetCustomAttributes on each struct type returns the expected ABI attribute type.